The cart-sending routine is hard to read because several local names say the opposite of, or nothing about, what they hold. The counter that decides whether to show the retry prompt is called a success count but counts failures, and a comment has to warn about that. The working print image in each product branch has a generic numbered name. The opening bounding-box values have opaque "magic" names. A temporary in the mount orientation swap is named after the wrong dimension. I want names that match their meaning, with no change in behaviour, so that future fixes here are less error-prone.

The send routine in ShoppingCart walks boxes, frames, glassless, multi-opening and mount items. For each one it builds a print image and a thumbnail with Magick.NET and uploads them. A single counter, successCount, starts at 0 and is incremented whenever an item is missing (outside test mode) or an upload does not succeed. At the end, `successCount > 0` brings up the retry prompt instead of clearing the cart. So the value is a failure tally. The trailing comment "Number of items that fail to send" and the block comment above it both say so. The name is the only part that disagrees, and that is exactly the kind of thing that leads someone to write a wrong condition later.

One way to fix it would be to make the name honest by really counting successes and comparing against a total. That would change logic in every branch and the final test, and it would need a reliable item count. Renaming to failureCount keeps every increment and the `> 0` check identical. It also lets me drop the "despite its name" apology from the comment while keeping the note about what happens at the end. The variable is local, so renaming every increment and the final check in this method should cover it.

The other renames follow the same reasoning. Each branch copies img into img1, sets the density, resizes, crops into it, writes the 90-quality JPEG, then shrinks the same object to a 150 thumbnail at 60 quality. Calling it printImage makes the difference between the source image and the image being printed obvious at each crop call. In the multi-opening branch, magicX1 and magicY1 track the largest right and bottom edges, and magicX2 and magicY2 track the smallest left and top. They become boundsRight, boundsBottom, boundsLeft and boundsTop. That makes printWidth and printHeight read as right minus left and bottom minus top, and it makes the per-opening offset clearly relative to the top-left corner. I considered grouping these into a rectangle type, but that is a larger structural change than I want in a rename-only pass. In the mount branch, the swap temporary holds artworkWidth, so it should be named after width.

The bounds values keep their current initialisation. Right and bottom start at 0, while left and top are seeded from the first opening. The empty-openings case noted beside `Openings[0]` is also untouched. Neither is in scope for a rename, so I am changing no comparison, no initial value and no order of statements. For printImage, I have to catch every use, including the Drawables rectangle built from its Width and Height and the test-mode writes to the Temp folders, or the code will not compile. A leftover img1 would be a build error rather than a silent bug, which is reassuring. A leftover successCount would be the same.

Nothing outside this method should need to change, since all of these are locals. The comments that explain border handling, the thumbnail resize having to come after cropMain is captured, and the fixed mount crop all remain accurate and can stay as they are.

For tests, behaviour should be identical, so checks should pin the existing results. One failed upload should still trigger the retry prompt, and all successes should still clear the cart. For a multi-opening item with openings at non-zero positions, printWidth, printHeight and each opening's pixel offset should be unchanged. A portrait mount artwork paired with a landscape image should still swap its dimensions.